When the web API fails during queue setup, the form should still finish loading exactly as a normal load does. Today that early-exit path runs its own hand-copied cleanup, which can drift from the real end of the load. The same problem exists in a sibling form.

When myResult.success is false, the code shows the code and message in a MessageBox and returns. Before returning, it repeats the end-of-load steps by hand: it sets isSelectCurrItemResult to false and canduchage to true, enables lDepas only when workName equals "admin", gives tjResultDT a new empty DataTable, and focuses txtBarcodeInfo. The normal path ends with its own copy of these steps after clearing qt and qs. Having two copies means any later change to the real ending probably will not reach the failure path. The other form has the same duplicate, written there as an if/else.

I will move the end-of-load block into one private method and call it from both the normal path and the failure branch, in both forms. A try/finally would also run that cleanup when an exception is thrown, which changes behaviour, so I am not using it. The exact, case-sensitive "admin" check must stay as it is. A test should make the API return a failure and then check lDepas.Enabled for an "admin" worker and for another worker, that canduchage is true, that tjResultDT is empty, and that the barcode box has focus. It should also confirm that a successful load behaves as before.